The branch-box selection control names the design program's images through the hard-coded root namespace, as NewVRF.Resources.ResourceGif, in several places. Forms that are being brought into line, such as the floor-item form, name the program's own members under the single name Inst_Const. This control should do the same, so one place says which program Inst_Const means. The pictures it shows and when it swaps them must not change.

Right now the BranchEquipment constructor sets BrbModelpicture to img_BranchBox3_L, BB2Pbox to img_BranchBox2 and BB3Pbox to img_BranchBox3, each stretched. The radio-button handler shows img_BranchBox2_L when the sender is checked and img_BranchBox3_L when it is not. All five references spell out NewVRF.Resources.ResourceGif in full, so the root namespace is written into the body of the control. The form being changed alongside it is moving its Utils calls under an Inst_Const alias for NewVRF, and this control should read the same way.

I'll declare Inst_Const as an alias for NewVRF at the top of the file, with a short comment saying what it names. Then every ResourceGif reference goes through Inst_Const.Resources. I could import NewVRF.Resources and write plain ResourceGif instead. That would drop the visible marker of whose images these are, and it could clash with another ResourceGif, so I'll keep the qualified form. The alias points at the same namespace, so each image resolves to the same property, and the picture choices and layouts stay as they are.

One edge case needs a look. The alias sits at file level, outside namespace NewVRF.CustomTool. If a type or namespace called Inst_Const lives in NewVRF or NewVRF.CustomTool, it would win over the alias inside the namespace block, so I'll check that nothing like that exists. A test should confirm that a freshly built control shows img_BranchBox3_L, img_BranchBox2 and img_BranchBox3. It should also confirm that checking and unchecking the radio button switches between img_BranchBox2_L and img_BranchBox3_L exactly as before.